The four repeat-button handlers in the on-screen controls each build their message through a throwaway local variable, and the first one is badly indented. This makes the GUI code noisy and inconsistent. Please tidy these handlers into a uniform, compact form without changing which messages are sent.

Right now each of the four GUI.RepeatButton blocks, styled "Custom0" through "Custom3", declares a local string dataSend holding a fixed command such as "functionName=ClothsMove;MoveType=1" and then passes it straight to re.getmessages. The local is used nowhere else, so it only adds a line per block. The first block also has its declaration indented several tabs deeper than its neighbours, which makes it look nested when it is not. I want every handler to pass its literal directly to re.getmessages, with the same indentation in each.

I am keeping the message strings exactly as they are, including the "RoationMove" and "RoationType" spelling. The receiving side probably matches on that text, so correcting the spelling here would quietly break the commands. I also considered moving the strings into shared constants, but each one is used only once, so inlining is the smaller change. The button rectangles and style names stay the same. No new test is needed, but any check should confirm that each button still sends its original string unchanged.